When the Log folder under the application's base directory is missing, or the daily log file cannot be opened, writing the "transaction processed from process indicator" log entry throws, and the bulk transfer save never starts. The save should go ahead anyway, without that log entry. Logging is secondary and should not block the user's transaction.

Today the save path calls WriteTxt with the DISPIS message, AppCaption as the file-name argument, and NDPIDandCCMPID. Only after that call does it set up the upload control's WebHandlerUri and continue. WriteTxt builds a path under BaseDirectory plus "Log\\" and opens the file with FileMode.Append. The existing comment already says that Append creates the file but not the folder, and that File.Open throws DirectoryNotFoundException when Log is missing. That exception escapes, so the rest of the block, including making the upload control visible, never runs.

I'll wrap this one call in a try block that catches IOException and UnauthorizedAccessException and ignores them. DirectoryNotFoundException derives from IOException, and a sharing conflict is also an IOException. A read-only or access-denied folder raises UnauthorizedAccessException. I won't use a catch-all, because that would hide real bugs. I'm also leaving WriteTxt itself alone, since other callers may rely on it throwing; that still needs a check. I'll update the comment in WriteTxt so it says the save goes on without the log line. A test should delete or deny access to the Log folder, trigger this path, and check that the upload control's WebHandlerUri is still set and the save proceeds.